A policy's backup job keeps showing as mismatched against the server, even when nobody has changed it. The job step command carries encrypted password arguments, and those values come out different every time a secret is encrypted. The existence check should still report a job as existing when only those encrypted values differ. Differences in the step name or the rest of the command should still count as a mismatch.

Right now the check reads the job step row and compares step_name with stepName. It then does an exact String.Equals between the existing command and the expected one, and any difference gives ExistsMismatch. The expected command is probably built from the policy each time, so any -Encrypted…Password argument in it holds a fresh ciphertext. That ciphertext never matches what is stored in msdb. A correct job therefore always looks mismatched.

I will strip the value after each encrypted-password switch on both sides before comparing. I won't try decrypting and comparing plaintext, because that needs key handling this class shouldn't own. A case-insensitive regex matches -Encrypted\w*Password followed by whitespace and either a quoted string or a non-space token, and keeps only the switch name. A null command turns into an empty string, which matches the old ?? String.Empty behaviour. Because the switch name itself is kept, adding or removing a password still counts as a mismatch. One cost is that a changed password alone no longer counts as a mismatch. Equals between instances still compares the raw command, and that is unchanged.

Tests should cover these cases: the same command with different encrypted values, quoted or bare, gives Exists. A differing non-secret argument gives ExistsMismatch. Switch casing is not ignored.